The skill attribute class no longer matches the rest of the project. It still looks up the skill and mecha-skill tables, reads the hero's level, and tests for passive skills through older, scattered identifiers. Other screens, such as the attack button, the skill upgrade window and the character window, are moving to one shared set of table ids, actor-attribute ids and skill-type names. This class should use that same set so the project builds and resolves lookups the same way everywhere. Skill loading, the mecha fallback, enabling and upgrade rules should behave exactly as they do now.

Today SkillBaseAttr fetches rows with TableManager.GetTableData(TableManager.TABLE.SKILL, …) and TableManager.TABLE.MECHASKILL. It reads the hero's level with CharacterAttribute.GetValue(CharacterPropertyEnum.Level) and compares SkillType against SkillType.PASSIVE. The code around it is being brought onto one vocabulary. Tables are now addressed by an integer cast of TableID (SkillTableID, MechaSkillTableID). Hero attributes are read through ACTOR_ATTR_ID, and the skill kinds are spelled like SkillType.Passive and SkillType.Shape. The old names probably stop resolving once that shared vocabulary is in place, so this file has to follow or it won't compile.

I'll swap the identifiers one for one and leave the logic alone. I considered keeping the old enums as aliases that forward to the new ids. That would leave two parallel naming schemes, which is the problem being fixed. So both constructors call GetTableData((int)TableID.SkillTableID, m_skillID) and, in the fallback branch, (int)TableID.MechaSkillTableID. SkillEnableStates and IsCanUpgrade read (int)ACTOR_ATTR_ID.ACTOR_LEVEL. The passive check uses (int)SkillType.Passive. I need to confirm that GetTableData and GetValue take an int in these overloads, since the other call sites now pass casts. I also need to confirm that the new ids map to the same tables and attribute slots as the old ones. If the numbering differs, lookups would quietly return a different row rather than fail.

The behaviour should stay as it is. The fallback still triggers when the skill row is null or isChangeSkill == 1. In the id constructor the mecha row is still null-checked before Mecha2SkillTable is called. Enabling still compares the level with >= against OpenLevel. Upgrading still requires level > m_skillLevel, not at max level, enabled, and not passive. Other references to the old names elsewhere in the project still need a look and the same treatment. That covers any other users of TableManager.TABLE, CharacterPropertyEnum or SkillType.PASSIVE.

Tests should pin down several cases. A skill id present in the skill table loads that row. A row with isChangeSkill == 1, or a missing row, falls back to the mecha-skill table. A passive skill never reports IsCanUpgrade. A hero whose level equals the skill level cannot upgrade it, while one level higher can. SkillEnableStates enables the skill exactly when the hero level reaches OpenLevel.